In the reports tree, the two sales-return invoice entries ("فاکتور برگشت از فروش" A5 and A4) do not open the right report, because their node names do not match what the print/report lookup expects. The accounting root node ("حسابداری") also has an empty name, so it cannot be told apart from other nodes. All three should be identifiable and work like the other entries.

The tree nodes in this reports form carry identifiers in their Name property. The rest of the form probably uses these to pick the report to load or to check access. treeNode7 and treeNode8 currently use "Factor_Bargasht_AZ_Forosh_A5_1" and "Factor_Bargasht_AZ_Forosh_A4_11". These probably don't match the keys the lookup code or report files use for sales returns, which I expect are "Bargasht_AZ_Forosh_A5_1" and "Bargasht_AZ_Forosh_11". I still need to confirm that against the handler and any report or permission tables. The A4 key drops the "A4" part, which breaks the pattern of the neighbouring entries such as "Factor_TForosh_A4_11". I'll keep it as the lookup expects rather than tidy it up.

treeNode133 is the bold "حسابداری" category node and has Name = "". An empty name makes searches by key ambiguous and likely collides with other unnamed nodes. Naming it "Hesabdary" fixes that.

I'm changing only the names in this designer initialization, not the handler, though any saved access settings keyed by the old names would stop matching. I still need to check whether any stored per-user permissions reference the old "Factor_Bargasht_…" names. A test should select each sales-return node and confirm the matching report opens, and should confirm that a lookup by "Hesabdary" finds the accounting root node.